When a weapon is drawn, the wrong animation can play. The quick-draw decision looks at the character's currently held weapon rather than the weapon being drawn. The slow-path branch also plays the quick-draw clip instead of the normal draw. That can leave it with no clip at all. Spawning and draw transitions should play each weapon's proper draw animation.

Right now the draw logic checks `localCharacter.currentWeapon.animationData.quickDraw.clip == null` to decide between the normal and quick draw. Yet the clip it plays comes from this weapon's `animationData`. The two can be different weapons, so the check can come out wrong for the weapon actually being drawn. The branch taken while spawning, or when there is no quickDraw clip, also assigns `animationData.quickDraw`. That is exactly the clip that may be null, and it is not the normal draw the branch means to play. I'll point the condition at this weapon's own `animationData.quickDraw.clip` and have that branch use `animationData.draw`. The `GetDrawSpeed` multiplier stays as it is.

`currentWeapon` may be null or stale during spawning. Reading it is probably risky there, and dropping the read also helps with that. I still need to look at the else branch, since it isn't visible here, to confirm it plays this weapon's quickDraw. A test should pin down three cases. When spawning, the normal draw plays even if a quickDraw exists. With no quickDraw clip, the normal draw plays. When switching from a weapon whose quickDraw clip differs, the drawn weapon's own data decides.